The in-game result screen no longer builds against the updated dystopia.protocol definitions. Reward types, wallet types, packet results and the retry types for redrawing the clear reward now have different names. The old names used in this file are gone, so the whole client fails to compile. The screen must work as it did before. Drop rewards must still be shown and merged by item and synapse type. The "all" and "one more" retry buttons must still send the intended retry type, so the server charges the right cost. The next-stage button must still be shown in its correct state.

The ingame result code currently refers to protocol enum members that no longer exist. It uses RewardType.ITEM and RewardType.SYNAPSE, both through the imported namespace and with the fully qualified dystopia.protocol.constant prefix inside the enemy-drop switch. It also uses QRetryClearReward.RetryType.ALL and RetryType.TEN in the two retry button handlers. In the protocol these are now RewardItem, RewardSynapse, ALL_TAKE and ONE_MORE. The sibling UI_ingame2 and PacketReceiver need the same kind of rename for RewardWallet, WalletType.Cash and Gold, and the PACKETRESULT values. So this is one coordinated move to the new names and not a behaviour change.

The item and synapse renames are one to one, and I apply them wherever the drop list is compared. That covers the pairwise merge of cash items, the switch that folds listEnemyDropReward entries together by item key or synapse id, and the loop that matches dropItemReward against those entries. The comparisons keep their shape. Only the member names change.

The retry types need more thought, because the names are not a plain spelling change. The new RequestRetryClearReward charges clearRewardAllCost for ALL_TAKE and clearRewardRetryCost for any other type. The "take all" button, which used ALL, must send ALL_TAKE to be charged the all cost. btn_accept1 used TEN. UI_ingame2's single reselect now sends ONE_MORE, and that is the natural counterpart here too, so I map TEN to ONE_MORE. I am not inventing a new type. The comment above the ALL handler still talks in terms of ALL and TEN advancing to steps Three and Two. I should check that the callbacks GetClearItemsTwoMoreCallback and GetClearItemsOneMoreCallback still fit what the server returns for these types. The comment may also be worth rewording later.

One call in the stage result setup passes only the path to SetButtonSpriteState in the else branch, while the other branch passes false. That call probably no longer resolves against the current signature, or at least relies on a default I should not trust. I pass true explicitly. That states the intent, which is to enable the next-stage button when the first branch is not taken. It also mirrors the false in the other branch. I still need to confirm in the helper that true really means the enabled sprite state.

The merge loop carries a note that its synapse test sits inside the branch where both entries are items, so it can never be true. Renaming the enum does not change that. I leave the structure as it is for this compile fix and mark it for a separate look, not folding a logic change into a rename. Other files referencing the old names still need a sweep, such as the wallet checks and anything else that switches on RewardType. UI_ingame2 also now imports RewardSelectedStep from UI_ingame, so that nested type has to stay accessible.

A test should first pin down that the project compiles. Beyond that, pressing the all-take button should send retry_type ALL_TAKE and pressing accept should send ONE_MORE, each reaching its own callback. A drop list with two cash items of the same id should merge, and enemy drops of the same synapse id should accumulate their counts. When the first branch's condition is false, the next-stage button should end up in the enabled sprite state.